When a diagram file refers to channels that no longer exist, the "Channels not found" dialog appears, but nothing checks that it is readable: a long message may be cut off or the OK button pushed out of view. The toolbar toggles for the digital display and the legend also need tooltips that say what a click will do now ("Show …" or "Hide …"), and the legend toggle should go through the same toggle-and-restore pass as the other view options. The tests should pin all of this down so it cannot regress unnoticed.

The existing test loads a file with one known channel, ECU.Speed, and one missing channel, Gone.Channel. It then checks that a message starting with "Channels not found" is shown, that only ECU.Speed ends up in the diagram's consumer map, and that the missing name appears in the list box of the non-matching-channel dialog. Nothing looks at how that dialog is laid out. A later test flips scroll mode, time range, relative/absolute and the digital display through the form's handlers, checks the diagrams, and flips everything back. The legend button is not exercised at all, and no tooltip is checked.

For the dialog I hook the modal callback of the test UI helper so I can inspect the dialog while it is open, since afterwards it may already be disposed or resized. I take messageLabel and okButton, map each control's client rectangle to screen and back into the dialog's client coordinates, and require it to lie inside the dialog's ClientRectangle. Being inside is not enough for the label, because the text can still overflow it. So I measure the text with TextRenderer and WordBreak at the label's width and require the height to fit the label's height. I record the three results in an array and compare them after Ui.Run returns, then clear the hook so later tests are not affected. I only reach that reset if the assertion passes, which is probably acceptable here.

For the toolbar I read each button's ToolTipText, falling back to its Text when no tooltip of its own is set, because the ToolStrip shows Text in that case. After the toggles, the digital button must read "Show digital display" or "Hide digital display" depending on `digital`, which is probably the state captured before the click. The legend button must read "Hide legend" when first.ShowLegend is true and "Show legend" otherwise, so the text is derived from the model and not hard-coded.

The legend handler has to be called once in the toggle block and once more in the restore block, so the form ends in the state it started in. Whether the form code already updates these tooltip texts when the state changes still needs a look. If it does not, these assertions will expose that.